The UStyle text box has three separate problems. Typed input is validated as if it were appended to the end of the text, even when the caret sits elsewhere. The control stays subscribed to the global style-change event after it is disposed. The designer's declared default for the full-width (double-byte) mode does not match the mode the control actually starts with. Validation should check the real resulting text, disposal should clean up properly, and the designer default should be correct.

When there is no selection, the input check builds the candidate value as this.Text + myValue. That only matches reality when the caret is at the end. Typing a minus sign or a decimal point mid-text is then judged against the wrong string, so valid input gets rejected and invalid input gets accepted. The fix is to insert at SelectionStart, which gives the string that will actually result. I need to confirm SelectionStart is valid at that point. It should be in the range 0 to Text.Length, so Insert won't throw.

Dispose never unhooks SkinStyleManage_AfterStyleModeChanged. SkinStyleManage looks static, so it probably keeps every disposed box alive and keeps calling into it. I'll unsubscribe inside if (disposing), next to components.Dispose.

The DefaultValue attribute says AutoTransform. The field m_DoubleByteControlMode probably starts at None, which would make the designer skip serializing the value or show it wrong. I should check the initializer before I change the attribute to None.

Tests should cover two things. First, inserting characters mid-text for each InputValueType. Second, style changes after disposal must not reach the control.